A Location read back from a protobuf file is not like a new one. Its accessibility dictionaries and 500 m location lists come back null, and GenerateTraveler comes back false. Code that fills or reads these members can then fail or skip work. Deserialized blocks should start with the same values as new instances.

Location is marked ProtoContract with SkipConstructor = true, so protobuf-net runs neither the constructor nor the field initializers. The doc comment already says the ProtoIgnore members come back at their type defaults and not the values given in their declarations. So AccessibleLocationsByMD, UnAccessibleLocations, LocationsWithin500m, InitialLocationsWithin500m and InitialAccLocationsByMD are null, and GenerateTraveler is false. That breaks anything that adds to those collections or relies on GenerateTraveler defaulting to true.

I'll add a private method marked ProtoBeforeDeserialization. It assigns fresh empty collections and sets GenerateTraveler to true, matching the initializers. I'll also update the class comment. I could instead null-check at every use site or drop SkipConstructor. The first scatters the fix across the code. The second changes what runs during deserialization, which the class may have opted out of on purpose. A callback keeps the fix in one place. Running it before deserialization means any member that is serialized still overwrites it. The comment also lists Travelers and Outside, and I'm not resetting those here, so I still need to check that their type defaults match their declared values.

A test should round-trip a Location through the serializer. It should assert that each reset collection is non-null and empty, and that GenerateTraveler is true.